The code in Photon_GameManager mixes up its naming conventions. In f_OpeningRoom and f_AssignToVector3 the method parameters carry the m_ prefix, which the project keeps for member fields. So a reader can't tell a parameter from a field such as m_TempVector3 sitting right next to it. The loop counter in f_CalculateLife is named like a method (f_LifeCalculate), which is just as confusing. These names should follow the project's conventions so the code reads clearly. Behaviour must not change.

Right now f_OpeningRoom takes a GameObject called m_Open and activates it when the player has S-Lit winnings above zero and a rewarded video is available. f_AssignToVector3 takes a float called m_NewValue and copies it into the x, y and z of the member m_TempVector3 before returning that vector. In that method a parameter and a field both use m_, so the body reads as if it only touches fields. f_CalculateLife loops ten times with a counter named f_LifeCalculate. That counter enables or disables children of m_EnemyFireLit depending on m_EnemyLight.range times ten, rounded up. The f_ prefix is used on method names, so this counter looks like a method call.

I'll rename the two parameters with the p_ prefix, which appears elsewhere for parameters, as in p_Address. Since p_ already marks parameters elsewhere, as in p_Address and p_CurrentObject, that is the convention to follow. For the loop I'll use plain i, matching the other loops in the codebase, rather than invent a prefixed name for a throwaway counter. I'm leaving the method names and the logic alone. The bound of 10, the CeilToInt comparison and the SetActive calls stay exactly as they are.

Parameter names in C# can leak to callers through named arguments. I expect these methods are called positionally or wired from Unity events, but I still need to check for any call that uses m_Open: or m_NewValue:. There is nothing new for tests to pin down. Any existing tests covering room opening, the life display and vector assignment should pass unchanged, and the project should compile cleanly.